When building the XML for uploaded documents, the form adds one grid entry for every scanned row in the spread, uploaded or not. Rows whose status is not "已上传" therefore leave empty template clones in the output, so the submitted XML carries blank entries. The grid should hold exactly one entry per uploaded row, filled with that row's document number, the value "1", and the file number, with no placeholders for skipped rows.

The loop runs from row 2 to the last row of `fpSpread2.ActiveSheet`. Right now, whenever the counter `i` is above zero, it appends a clone of the first child of `xNode`, and it does this before checking column 7. So after the first uploaded row, every later row adds an entry whether it is uploaded or not. The fields are then written through `xNode.ChildNodes[x - 2]`, which only lines up because the extra clones keep the child count equal to the row offset. The side effect is that every non-uploaded row after the first uploaded one leaves a blank copy of the template in the grid.

My fix is to move the clone inside the "已上传" branch, so only uploaded rows grow the grid, and to address the entry by `i - 1` after `i` has been incremented. I can't keep `x - 2` as the index once clones are no longer one per row. It would point past the end of `ChildNodes` as soon as any earlier row is skipped. The alternative, keeping the clones and deleting empty ones afterwards, is more code and easy to get wrong, so I'm not taking it.

Edge cases: if the first scanned row is not uploaded, the old code wrote to `ChildNodes[x - 2]` on a node with a single child, which probably threw. Indexing by `i - 1` avoids that. If no row is uploaded, the template keeps its single, unfilled entry, so code after the loop that relies on `i` still needs a look. A test should mix uploaded and non-uploaded rows and check that the entry count equals the number of uploaded rows and that each entry carries the right tag and column-10 values in order. It should also check that `strMessage` lists only the uploaded file numbers.